Sharing several images through this mobile social/share service can fail when one of them cannot be decoded or written to the cache. The failure shows up either while bitmaps are being inserted into the gallery or while the Facebook share intent is being built. One bad image should not break the whole share. The valid images should still be shared.

In the byte-array path, every byte-array entry of images is decoded with BitmapUtility.LoadAndResizeBitmap before any insert happens, and the foreach then walks the whole list. The later loop body probably uses each bitmap, for example through its hash code as the gallery title, so a null from a failed decode will probably throw there. In the Facebook path, each additional image goes through WriteBitmapToCache, and the result is passed straight into Uri.FromFile. The existing comment already says a null return is not filtered, which means a failed cache write either throws or puts a bad entry into the parcelable list.

The smallest fix is to drop nulls right where they appear in both LINQ chains: after the decode, and before FromFile. I also update the Facebook comment so it says nulls are skipped. I prefer this to a try/catch around the inserts or around intent creation, because the null returns look like the helpers' way of signalling failure. Filtering them keeps every good image. Edge case: if every additional image fails, the Facebook intent still carries the main image.

Tests should check two things. A batch with one undecodable byte array still inserts the rest. A failed cache write leaves no null entries in ExtraStream.